The spawning code in Tennis stores each Instantiate result in a local GameObject named Obstacle that is never used. This clutters the code and brings unused-variable warnings. The spawn calls should drop the unused variables while spawning obstacles exactly as they do now.

When Tennis spawns an obstacle, it picks a random prefab from obstacles and a random offset. It uses a coin flip on negative to mirror the x position to the left or right side. In both branches it casts the Instantiate result to GameObject and assigns it to a local named Obstacle, and nothing reads that local afterwards. The name Obstacle also matches the Obstacle class used elsewhere, which makes the code harder to read. The compiler probably warns about the unused local.

I want to keep the Instantiate calls and their arguments as they are and simply not capture the return value. That way the spawn position, rotation and prefab choice do not change. Keeping the variable with a discard, or just renaming it, would not remove the pointless cast. The same pattern shows up in HUD for the portrait and ammo instances, and in Obstacle for the destroyed effect, so I am cleaning those up at the same time. There is no behaviour to test beyond checking that obstacles still spawn on both sides and that the build compiles without those warnings.